The business-layer code that saves and loads large ("partial") field data and encoded fields no longer builds against the current type definitions. It still refers to the old member names of the partial-type, special-type and encode-state enums, and those names no longer exist. Sibling code in the same layer is being brought in line with the new names at the same time. The partial and encoded field handling needs to follow suit so the project compiles again. Saving and loading must behave exactly as before: byte data stays binary, string data stays string, and encoded values are still flagged the same way.

This code chooses how to move a field's data based on three enums. `PartialTypeEnum` decides whether chunks travel as binary or as strings. `SpecialTypeEnum` decides whether a changed field goes through `savePartialField` or `saveEncodedField`. `EncodeStateEnum` decides which value is sent with the `ENCODED` flag, 0 for an encoded value and 1 for a decoded one. Every one of these decisions is written against member names with prefixes: `ptByte`, `ptString`, `stPartialData`, `stEncoded` and `esEncoded`. The enum definitions now carry different names, so none of these comparisons compile.

The mapping is one to one. `ptByte` becomes `Byte` and `ptString` becomes `UnicodeString`. `stPartialData` becomes `BIGData`, `stEncoded` becomes `SpecialTypeEnum.Encoded`, and `esEncoded` becomes `EncodeStateEnum.Encoded`. The other BLL file being updated uses the same target names, `Byte` and `UnicodeString`, where it used to compare against `Binary` and `Text`. That tells me `Byte` and `UnicodeString` are the names to standardise on. I'm not keeping the old spellings alive through local constants or extension helpers. That would leave two vocabularies for the same concept, and the sibling code is already moving to the new names directly.

The main thing to preserve is that every branch keeps its meaning. A partial field whose type is not byte and not string falls through to the else branch and sends `FieldValue.ToString()`; that has to remain true. The second argument to `session.PartialDataSize` stays false only for byte data and true for everything else. The loader must still reset a byte field to null, reset a string field to `string.Empty`, and leave other types alone before reading. The chunk reader must still take the binary path only for `Byte` and append everything else as a string. I'll change only the names in these comparisons, so the conditions, the `PARTIALDATA_SIZE` chunking and the parameter layout stay as they are.

One thing I want to check is whether any of these enums are cast to an integer and stored or sent to the database. Within this file they are only compared, never cast. Elsewhere, though, a rename might have come with renumbering. Values like `SAVEACTION` are sent as `(int)`, so it is worth a quick look at how the partial and special types are persisted. Also, `SpecialTypeEnum.Encoded` and `EncodeStateEnum.Encoded` now share a member name. Each reference has to stay qualified with its own enum name.

Beyond this file, anything else that still uses the prefixed names will fail to build too. The shared `LoginResult`, `LogouResult`, `RowDataType` and `SaveActionType` are being changed in the sibling file as well. A search for `PartialTypeEnum.pt`, `SpecialTypeEnum.st` and `EncodeStateEnum.es` across the solution should catch any stragglers. Comments that mention old names should be read again and corrected where they would now be misleading.

For tests, a successful build is the first gate, but the behaviour is what matters. A string partial field should send `PARTIALDATA_TYPE_ISSTRING` as true and send `DATA` as `DbType.String` chunks. A byte partial field should send `DATA` as `DbType.Binary`, and on load should reassemble through `PartialData_AddBytes`. A field marked `BIGData` should go through the partial save path. A field marked `SpecialTypeEnum.Encoded` should go through `saveEncodedField`, sending 0 for `ENCODED` when its state is `EncodeStateEnum.Encoded` and 1 otherwise. A round trip of save then load, for both a byte and a string field larger than one chunk, would pin all of this down together.